In CompoundTaskKeyDto's merge method, the merged record is stored in a temporary local that is returned on the very next line, which adds noise for no benefit. The method should return the merged record directly, with the merge behaviour left exactly as it is.

The method works out payoutsRemoved from whether Task?.Payouts is null. It then builds a copy with `this with { ... }`: it merges Task through Enhance using the starting bounty, falling back to 1. It takes TargetExploitability from this key or from the other one. When payouts are gone it sets HasSmallBlind and Sizing to null, and otherwise falls back the same way. The copy goes into `result`, and the method returns that straight away. Nothing reads or changes `result` in between, so the local adds nothing.

I'll return the `with` expression directly and drop the local. The initializer, the payoutsRemoved check and the comment above it all stay the same, so behaviour is unchanged and there are no new edge cases. I'm not changing any callers. Existing merge tests should still pass. A useful one to have checks that a key without payouts comes out with null HasSmallBlind and Sizing, and that one with payouts keeps its own values or takes the other key's.